Fetching a user's pages follows the paging links. When a request or reply fails partway through, the function quietly returns an incomplete list that looks like a full result. Callers should get null in that case so they can tell failure from success. Each page request should also release its connection.

The page-fetching function builds pagelist by following response.paging.next. The catch block swallows the exception and does nothing, so whatever pages were read before the failure come back as if the fetch had succeeded. That probably leads callers to treat missing pages as gone. Setting pagelist to null in the catch gives a clear failure signal. Throwing would also work, but it would change the contract for every caller, and the function already swallows errors. In the same loop a new WebClient is created on each next link and never disposed. I'll wrap it in a using block and keep the parsing outside it. I'll also update the summary comment to say what callers now receive.

Callers still need a look to confirm they check for null before iterating. Otherwise the change turns a silent short list into a NullReferenceException. A test should cover two cases. First, a failure on a later paging link yields null, not the earlier pages. Second, a clean run that ends with no next link still returns every page, each added once.